The smooth rotation helpers misbehave. LinearSmoothRotateAround does not follow its easing curve: the turn speeds up and reaches the target yaw early, so a half-way eased value is not half of the turn. A separate polling-based helper keeps polling after its transform is destroyed, and it resolves its promise even after that promise was cancelled. Rotations should track the easing exactly and stop cleanly when destroyed or cancelled.

In LinearSmoothRotateAround, each tick reads the current yaw into start_deg and then calls Mathf.LerpAngle(start_deg, deg, ease_rotation). Because start_deg has already moved on earlier ticks, each new eased fraction is applied to a shrinking remainder, and the turn compounds. The comment's example (yaw 0, deg 90, eased 0.5 giving about 45) only holds on the first sample. I want the lerp to run from a fixed origin instead. I'll keep start_deg for the per-tick difference passed to RotateAround, since RotateAround works incrementally. I'll capture the origin lazily in a nullable float on the first tick, not when the method is called, so it reflects the yaw when the animation actually starts running. The timeline may well start later, or something else may change the yaw before then. LerpAngle still takes the shortest path from that origin.

The WhenFunc-based helper has no null-transform guard, unlike the other overloads, so once the object is destroyed it keeps polling. I'll return true when the transform is null to end polling. Its Done callback also resolves unconditionally, so a cancelled CancelableDeferred gets resolved too. I'll resolve only if the promise is not cancelled. Tests should check three things: with a linear or half-step ease, the yaw at eased 0.5 is half of the total turn. Destroying the transform ends polling. Cancelling never leads to a resolve callback.